In the sale form (Form3), the four discount percent boxes take any key typed into them. Pressing Enter does not turn an "M" entry, or an entry made under discount code 5, into a discount on the MRP. It also does not move the cursor to the next discount box. The Transfer Out form already behaves this way. Sale entry should match it, so operators get the same filtering, the same MRP conversion and the same Enter-to-advance flow on both screens.

Form3's txtDiscCommon control array has handlers for Leave and for at least one other event, but none for KeyPress. So a percent box (indices 4 to 7) accepts letters and symbols, and Enter does nothing special. Form1101 already filters keys and interprets "M" on Enter. Operators expect the same on the sale screen, and the gap here is simply that no KeyPress handler exists.

I'll add a txtDiscCommon_KeyPress that follows Form1101's pattern. Keys pass through only if they are digits, Back, '-', '.', or upper or lower 'M'; anything else sets e.Handled. The Enter key (13) is not in that list, so it is marked handled too, which suppresses the beep while the code below still runs. On Enter in boxes 4 to 7 there are two cases. If the trimmed text starts with "M", the number after it goes to calculateDiscountOnMRP along with Text43 and Text8. If instead txtDiscCode is 5, the plain value is converted the same way. Focus then moves to the next box, but only when Index is below 7 and that box is visible, so hidden boxes don't take focus. I'm not adding a general tab-order jump, because Form1101's behaviour is the model.

The Leave handler stays as it is. It probably already normalises the text and recomputes the combined discount, but I still need to check its body. On Error Resume Next matches the form's style. A test should check these cases. Typing "M20" then Enter in box 4 gives the MRP-based figure and focus lands in box 5. Code 5 with "20" converts the same way. Letters other than M are rejected. Enter in box 7, or before a hidden box, leaves focus where it is.